The voucher tests carry their own private copies of helpers that other test classes also keep. These include opening a connection to insert a product, closing the main window after each test, running a step that must not raise a message box, and formatting journal lines for comparison. The copies have already drifted apart; for example, the journal-line formatting here differs from the one in the accounting tests. The voucher tests should use the shared test helpers so that every class behaves the same way. Every assertion should keep its current expected values.

Right now VouchersTests seeds its product by creating a DBConn, opening it, calling ExecuteNonQuery with the ProductsManager insert command and closing it. FindItemSetsTheSelectedProduct repeats the same four steps for its second product. Dispose loops over the open MDIMain forms and closes each one. A private Act wraps CloseDialogs and asserts that nothing appeared. Every button press is written as Act around PerformClick, and several lookup changes are written as Act around an EditValue assignment. DoubleClick reaches Control.OnDoubleClick through reflection inline, and a private Lines function builds the journal string for a source.

Nearly all of this already exists, or is about to exist, in the shared TestDatabase module. AccountingTests and SalesTests are dropping their own copies of the same pieces: the MDIMain-closing loop, Pick, Raise, and AccountingTests' own Lines. The module gains CloseMain and a public Act, and it already has Click. Keeping private versions here would let the classes keep drifting. That drift has already happened with Lines: the copy here converts the debit and credit columns with CDbl, while the accounting copy joins ItemArray as is. So the voucher class should call the shared pieces too: Execute for the seed inserts, CloseMain in Dispose, Click for button presses, Pick for lookups, Raise for the double-click, and the shared JournalLines for the journal strings.

I am not rewriting the bodies of each call site in a new way. Each one maps onto an existing helper with the same meaning. Click replaces Act around PerformClick, and Pick replaces Act around an EditValue assignment. Both fail the test on an unexpected message box, just as the private Act did. Act itself stays in use for the double-click, now taking the public module version. Raise is called with "OnDoubleClick" and EventArgs.Empty, which matches what the inline reflection did. For the seed rows, Execute has to accept the command object returned by GetCommand_ProductsManager_Insert directly. SalesTests now passes GetCommand_StockByLocation_Insert without .CommandText, so the shared Execute probably handles commands, but I still need to confirm that overload.

The main edge case is JournalLines formatting. The expected strings here, such as "001-001 0 60, " followed by the account and " 60 0", were written against the CDbl formatting. AccountingTests' expectations, such as "005-005 250 0", come from the ItemArray join, and both forms look alike only if the shared version prints whole amounts without decimals. I need to check that the shared JournalLines formats the debit and credit columns so that both classes' expected strings hold unchanged, with entries ordered by EntryID as before. A second point is FillLinkedAccountsDataSet: the other classes drop their extra call because UseFreshDatabase already makes it, and this class never made it, so nothing changes here.

Some things stay as they are: the private Open, AddSupplier, AddBill and AddCustomer helpers, the local DoubleClick wrapper, and every assertion value. Only the calls inside those helpers move to the shared names. Direct EditValue sets that were never wrapped in Act keep working as before, for example lkpSuppliers and lkpToAccount.

For verification, the existing facts are the tests. They should pass unchanged, with the same balances, journal strings, register text and FindItem selection. They should also fail exactly as before if a click or lookup pops up a message. It is also worth running the voucher, accounting and sales classes together, to confirm that CloseMain leaves no MDIMain open between classes and that the shared journal formatting satisfies all three.